The tendering controller sources under the ContractsManagement MVC project have built up long lists of using directives, many of which nothing in the file uses. Some are also oddly indented. These stale imports clutter the headers, cause IDE warnings, and hide which namespaces each file really depends on. The wanted outcome is files that import only what they use, with behaviour unchanged.

This file's header imports several Fenlalio.CommonLibrary namespaces that probably nothing in the body refers to: MvcLib.Controls, MvcLib.Filters, MvcLib.Renderer, MvcBase.InputsPreprocessor, MvcLib.ViewElements.Base, MvcLib.CssControl, MvcLib.Configurations and MetaModels.Types. Two of these stray lines also carry odd leading spaces. I am cleaning the same kind of leftovers out of the sibling generated controller files, so this one should get the same treatment. I am deleting only the unused directives rather than also reordering or regrouping the remaining ones, which keeps the change small and easy to review.

The risk is that a removed namespace supplies an extension method or a type that is only picked up implicitly, for example a helper used in a view or a string-based lookup. The compiler will catch missing types and extension methods, so a clean build of the project is the main check. Name clashes that a removed import used to cause or settle also need a look. No behaviour should change, so the existing tests just need to pass unchanged. One remaining line, the AlneDex.ContractsManagement.Mvc.Tendering.Models import, still has a stray leading space. I am leaving it as is to keep the change minimal.